The shared pipe comparison helper is being renamed as part of tidying the names of the comparison helpers in the relation queries, but the pipe pair comparisons in this file still call it, and mention it in a comment, under its old name. Once the helper is renamed these methods will no longer build. Every pipe comparison here should call the helper by its new name and the comment should say the same. The records produced must stay exactly as they are today, because consumers rely on their fields and order.

Four methods in this file compare a pair of pipes. The first compares firstPipe with endSewer, and the others compare firstPipe with secondPipe or pipeB. Each one reads the two local ids null-safely through IdIIP?.LokalnyId and loops over ComparePipes to yield connection records. Those records keep the helper's Note, Reference and Key, and carry the category as Description, the ids as Name and ShortName, and both pipes as Payload and Tag. A comment above the first loop names ComparePipes when it contrasts these records with the attribute loops further down, which set a fixed label.

The helper is getting a new name so that it fits the rest of the renamed comparison helpers. A sibling file with four more pipe comparisons is moving to the new name at the same time, and so are the premises area calls. I only change the identifier at each call site and in the comment. I don't keep a forwarding method under the old name, because that would leave two names for one helper, which is the inconsistency this rename is meant to remove. Nothing else in these methods changes. The arguments, the order they are passed in, the record fields and the yield order all stay as they are.

There is little behaviour to reason about. The null-conditional id reads stay in place, so a null pipe still gives a null id instead of throwing, and the pair is still compared. The definition of the helper itself, and any remaining callers under the old name, probably still need a look, and a build will catch any I miss. A test should pin down that, for a few pipe pairs including ones where a pipe or its IdIIP is null, the sequence of records matches what it was before: the same Note values from the helper, connection records before attribute records, and Payload and Tag still holding the original objects.